Deep cloning breaks in two cases. An object whose property is an ordinary generic list (for example a `List<Rate>` history) does not come out with a proper copy of that list. Cloning a `CloneableList` or `CloneableHashSet` that contains a null item fails instead of copying the null. I want both cases handled: plain lists get copied item by item with each item deep-cloned, and null entries stay null in the clone.

Cloner hands off to `Clone()` when the new object is `ICloneable`. Otherwise it reflects over `GetProperties()` and copies each one. A plain `List<T>` is not `ICloneable`, so it falls through to that property walk. That walk includes the `Item` indexer, which needs an index argument, so it cannot be read like an ordinary property. Probably that throws, or at best the list contents never reach the copy. Rather than special-casing indexed properties in the walk, I'll check whether `newObj` is a non-generic `IList` right after the `ICloneable` shortcut. In that case I enumerate the source list, run `Cloner` on each item and add the result to `newObj`, then return. That gives real deep copies of the elements. This still needs a look at how `newObj` is created, to confirm it starts out empty.

In `CloneableList.Clone` and `CloneableHashSet.Clone`, the string branch calls `String.Copy` on every item, which throws on null. The `ICloneable` branch casts and calls `Clone()` on every item, which throws on a null reference. Both branches should pass a null item through unchanged.

Tests should check:
- A `List<Rate>` property is copied with a distinct, equal item.
- A `CloneableList<Quote>` holding an instance followed by null keeps the null.
- A `CloneableList<string>` of "a" and null round-trips.